Once the store has been set up and the player later comes back through the menu, buying something no longer plays the "chaching" purchase sound, because the sound still goes to the camera of the scene where the store started. Purchases should always sound on the current scene's main camera.

StoreSaveManager takes the AudioSource of Camera.main once in Awake and keeps it in audSrc_mainCam, and playSoundFromCam always plays through that cached source. The manager outlives scene loads, probably because it is kept across them, but the camera it cached belongs to its first scene and is destroyed with it. After a return to the menu, later purchase sounds are therefore aimed at a camera that no longer exists. I could re-cache on each scene load or null-check the stored reference. Looking up Camera.main's AudioSource each time playSoundFromCam runs is simpler and always current, so I will do that and update the Awake comment. A scene without a tagged main camera or without an AudioSource would still fail, so that needs a look.

In the menu test that goes back to the menu and checks that StoreSaveManager, the IAB listener and menuController each appear only once, I will open the bag and the consumables store and buy Cons_FoodPack with BuyPaid. Then I will assert that Camera.main.audio is playing a clip named chaching. I am also changing the earlier reset step so it clicks slotHolder1(unlocked) before reset. The food count and empty first slot must still hold after that.